The launcher can only install or update the game by chunks, following the patch pointer. When no pointer is published, there is no way to get the game. It should fall back to downloading the full game archive and extracting it. An interrupted archive download should resume, but only while the server's copy is unchanged. Tests need to exercise this path through the same installer wiring the window uses.

The test helper NewInstaller builds a GameInstaller the way MainWindow does. It passes a PatchClient-based UpdateChecker, the PatchClient, a ChunkDownloader and a bare safety margin of 0. GameInstaller now also takes an archive downloader and a LauncherSettings in place of the margin, so the helper has to change too. I keep the margin at 0 through DiskSafetyMarginBytes. I point GameArchiveUrl at baseUrl plus ReleasePublisher.GameArchiveKey so the archive comes from the same test server. The ArchiveDownloader shares the HttpClient built on the recording handler. That way archive requests are recorded alongside patch requests instead of bypassing the handler.

The resume tests need two more things from RecordingHandler. First, it records the Range header of the last request as LastRange. That lets a test check that a resume sends "bytes=1000-" and that an ETag mismatch sends no range at all. Second, it has an optional HeadLength that overrides Content-Length on HEAD responses. This is how I fake a server whose file is shorter than HEAD claims, so the ranged GET comes back 416. To rewrite the response, SendAsync becomes async and awaits the base call. LastRange is set inside the existing lock on Paths, so concurrent chunk requests don't race on it. It is the last request overall, though, not the last archive request, which is fine while the archive GET is the final request.